The Load Historical Call Data form in forecasting no longer builds against the current shared framework. The comparison operator it uses to leave out queues is not the one the criteria API offers. Some names it relies on, such as the queue type values and the resource or settings classes, now resolve ambiguously or wrongly because of the namespaces the file imports. The form has to compile again. It must keep its behaviour: reporting and functional queues stay out of the queue picker and out of every filtered queue query, whatever filter the user picks.

The form excludes queues in two places. In LoadHistoricalCallData_Load it adds two Where conditions to the QueueCollection data source behind QueueSelect. In the filtering handler it builds two extra WhereInfo objects and ANDs them after the caller's own WhereInfos. Both places compare QueueBase.Properties.QueueType against QueueType.Reporting and QueueType.Functional using CriteriaOperator.NotEqualTo. The shared CriteriaOperator probably now calls its not-equal member NotEquals, so all four uses fail to compile. The meaning stays the same: "not equal" combined with And. I will rename the member in all four places and leave the logic and the order of conditions unchanged.

The imports need attention too. The interfaces QueueType enum now has Reporting and Functional members. The collector code now fully qualifies QueueType.RingGroup, which suggests QueueType can be reached through more than one namespace. The CustomServices import in this file probably adds to that clash, or to a similar one. Nothing in the form seems to need it, so I will drop it rather than fully qualify every reference. The Forecasting.Properties import I will move inside the namespace block. Usings declared there are searched before the file-level ones, so Resources and Settings will bind to this project's Properties classes and not to a same-named type pulled in by another import. Aliasing each type is the other option, but it touches more code for the same result.

One edge case needs checking. Once the ambiguity is gone, QueueType.Reporting and QueueType.Functional must still bind to the enum the query layer compares against. If they bind to the interfaces enum and not the business-object one, the numeric values may differ, and the filter would quietly let the wrong queues through. I still need to confirm which QueueType each reference resolves to. I also need to search the project for any other NotEqualTo uses and Properties lookups that break the same way.

A test should load the form against data holding normal, reporting and functional queues. The queue picker should list only the normal queues. Applying a user filter should produce the caller's conditions followed by the two exclusions, both using the not-equal operator with And.